The flash card program misbehaves when it runs under Mono on a non-Windows host. When a vocabulary file is opened, the deck name comes out wrong if the chosen path uses forward slashes. Item pictures whose paths in the vocabulary file use backslashes do not load. Help does not work either: pressing F1 does nothing there, and choosing Search from the menu sends a stray key instead of opening help. I want file names, pictures and help to work on Mono as they already do on Windows, so the program can be used and tested on other hosts.

Today the file name is cut out of the path by searching backwards for a backslash with InStrRev. On Mono the Open dialog probably hands back a path with forward slashes, so no backslash is found and fileN ends up as the whole path, which makes fileNN wrong too. The smallest fix is to turn forward slashes into backslashes only for that search. The cut position is the same in both strings because the swap is one character for one character, so Mid still takes the right part of the original fileP. The reverse problem hits pictures. TX3 comes from the vocabulary file and probably carries Windows backslashes, which Image.FromFile cannot resolve on Unix. Swapping backslashes for IO.Path.DirectorySeparatorChar fixes that, and on Windows it swaps a backslash for a backslash, so nothing changes there.

Help is the harder part. mnuSearch_Click relies on SendKeys.SendWait("{F1}") and expects HelpProvider1 to catch the key. Mono's SendKeys sends that as the letter P, and the provider reacts to F1 only on Windows. Rather than fake a keystroke, I'll have FlashCard_KeyDown handle F1 itself. It marks the event handled and calls Help.ShowHelp with HelpProvider1.HelpNamespace and GetHelpKeyword(Me). Setting Handled should keep the provider from opening help a second time on Windows, but I still need to check that. The menu item then calls FlashCard_KeyDown directly with a new KeyEventArgs for Keys.F1, so both paths share one piece of code. This also depends on the form receiving F1 in its KeyDown handler, probably through KeyPreview, which needs a look.

For tests, the UI helper gains a title filter on Answer and an AnswerOpen routine, so a test can drive the "Please Select a File" dialog. A test should open a file by a forward-slash path and check that the deck name is right. It should also load a vocabulary entry whose picture path uses backslashes, and check that Search leads to help rather than to a typed P.